Opening a saved model or training results breaks on machines whose locale uses a comma decimal separator. The trainer always writes numbers like "0.5", but they are read back with the user's locale, so on a German system the values come out wrong. Loading should also reject any file that does not hold a saved model, with the usual file-format error. Both behaviours need tests.

Today the reads in the model file go through `Double.Parse` and `float.Parse` with no culture. The trainer's output is always in invariant form, so under a locale like de-DE the '.' is probably taken as a group separator and topic weights and label parameters come out wrong. The fix is to parse those values with `CultureInfo.InvariantCulture`. Changing the culture of the whole program or of the trainer would reach too far. The round-trip test should run `UpdateParamFromResult`, `Save` and `TomotoFile.Load` under de-DE. It switches `Thread.CurrentThread.CurrentCulture` and restores it in a finally block, so a failing assertion cannot leave other tests in the wrong locale. The existing assertions on the loaded values stay the same.

`Load` hands the file to a plain `BinaryFormatter`, which builds whatever types the stream names. It only complains after the cast and the `modelId` check. A file holding, say, a serialized `Version` would fail with an invalid cast rather than `FileFormatException`. I plan to give the formatter a binder that allows only the types a model holds, including generic arguments and array elements, and throws `FileFormatException` for anything else. `Load` should also open the file read-only. The rejection test keeps the wrong-`modelId` case. It then overwrites the same temp file with a serialized `Version` and expects `FileFormatException`.